Service code registers panel listeners with bare numbers: 98004 for the panel-shown event and 99001 for the close event. Anyone reading the mail service, or the other panel services, has to know what these numbers mean, and a typo in one would fail silently. The code should refer to these two events by readable names that come from the shared event definitions, and behaviour should stay exactly the same.

In the mail service's start path, mPanel subscribes OnPanelShow to 98004 and OnCloseHandler to 99001. Stop unsubscribes the same two handlers by the same literals. The other panel events already use named constants, such as UI.MailPanel.OPEN_MAIL_TIME, OPEN_MAILTYPE and QUERY_MAILDATA. The shared show and close events are the only magic numbers left. The same two literals are repeated across many services: OtherLord, PersonalBuild, Achievement, AllianceBuild, ConquerShop and others. So I want names in the common Launch.Event.DispatchEventDefine, PANELEVENT_SHOW and UIEVENT_CLOSE, rather than per-panel constants.

The constants must keep exactly 98004 and 99001. Otherwise add and remove would stop matching what the panel base dispatches. That dispatch site still needs a look, and it should probably use the same names. This file doesn't import the namespace, so I'll qualify the names in full. I'm only swapping names, not fixing anything else. In OtherLord the show listener is not removed in Stop, and that stays as it is. The same goes for the other literal 2001 used for OnSelectedBuild. The thing to check is that the mail panel still fires OnPanelShow when it opens and OnCloseHandler when it closes. After Stop, neither handler should fire. A build plus opening and closing the panel covers this.